When a cash-sheet entry pays an invoice or credit note that is already posted, the program has to find that receipt's open item so the payment can be booked against it. The lookup filters on the wrong status value, so it can miss an open item that really exists. The user then gets the error that the open item could not be found and that the payment must be booked separately. Payments for posted receipts should be matched to their open item reliably, in both places in the cash sheet where this lookup happens.

In Kassenblatt, both places that handle an already-posted receipt (Beleg.Verbucht) run a scalar query against offene_posten. The query filters on eStatus, on eOPTyp (Rechnung or Gutschrift, depending on BelegTyp) and on aBelegNr1. The eStatus value comes from (int)VerbuchungsStatus.Offen. That enum describes a receipt's posting state, not the status of an open item. So the number compared with eStatus is probably not the one the open-item records use for "open". When the two integers differ, getScalar returns null and the code throws the "Offener Posten ... nicht gefunden" exception, even though the item exists.

The fix is to take the status from the enum that actually describes open items, ReWeModul.Buchung.Data.OPStatus.offen. I write it fully qualified so it is not confused with the Buchung property used in this class. I use the typed enum rather than a literal number so the query stays tied to how open items are stored. Both copies of the query need the same change. The OPTyp choice, the receipt-number filter, LIMIT 1 and the null check stay as they are. I should still look elsewhere in the project for other queries on offene_posten that pass VerbuchungsStatus.

A test should create a posted invoice and a posted credit note, each with an open item whose status is OPStatus.offen. It should check that both code paths find the OPID and do not throw. It should also check that an item which is no longer open is not matched and still produces the existing error.